Several small defects in the directory-service data classes need fixing together. When saving a query and the extension update fails, the stored query is deleted but the object still believes it holds that query id. Changing the entry id leaves a stale cached filter. The Valid check has a precedence mistake and throws on null ids. A server address given with an "LDAP://" prefix produces a malformed path. Short reference names can throw before the GUID-length test. The XML entry-ref always says "ad-guid" regardless of the real type. All of these should behave correctly.

In the save path, when DbUpdateExtensions fails, the code calls apmapi.DeleteQuery(qid) to back out, but m_queryApmData.queryid still holds the deleted id, so later updates or deletes would target a query that no longer exists. I'll wrap the backout in a block and reset queryid to -1 after the delete. The entry id setter has a similar staleness problem: m_filter is probably derived from the id fields, so I'll clear it to null on every assignment, whether the value is null or not.

Valid currently reads as (entry checks && nsId length) || nsIdType known, because && binds tighter than ||. That means an object with a known namespace type reports valid even with no entry id, and a null _entryId or _nsId throws rather than returning false. I'll add null guards and parenthesize the namespace part so the entry id and type are always required and either a non-empty nsId or a known nsIdType satisfies the namespace requirement. In the reference-name parse, the index checks on refName[0] come before the length check, so an empty string after splitting on '?' throws; moving the 34-character length test first short-circuits that.

For the server address, the path is formatted as "{0}/" with the caller's value, and I assume the caller prepends a scheme itself, so a caller passing "LDAP://host" ends up with a doubled scheme. Stripping a case-insensitive "LDAP://" prefix is simpler than rejecting it, and keeps both forms working. I only handle that one scheme, not "GC://" or others, since that's what callers are likely to pass.

In the XML writer, the entry-ref type attribute is hard-coded to "ad-guid". I'll use GetEntryTypeAsString(entryId._entryIdType) instead; I should still check that it maps every DSEntryType the parser accepts, so the document round-trips. Tests should cover: Valid false for null ids and for a known namespace type without an entry id; a "<...>" reference of exactly 34 characters becoming a GUID while an empty or short name doesn't throw; "ldap://host" and "host" yielding the same path; a non-GUID entry serializing with its own type; and queryid being -1 after a failed extension update.